The main form cannot yet open comparison windows of this kind or track them. A user should be able to open as many as the class allows. Each new window should get the lowest number not already in use. Each window should appear in the Windows menu below "new window" and its separator, and clicking its entry should restore it and bring it to the front. When a window closes, its entry should leave the menu. Closing everything, for example on exit, must stop at the first window that keeps unsaved data.

The generic window class already keeps a static list of open windows in m_CompWindows, exposes LastViewedWindow and CanOpenNewOne, and has handlers such as frm_Activated and window_VDExceptionOccured meant for windows of the type parameter. What it lacks is a single place that creates a window and wires it up, and a way to close them all. Right now each caller would have to repeat the numbering, the menu bookkeeping and the cleanup, and would probably get the cleanup wrong.

I'll add a static OpenNewWindow that takes the Windows menu item. It returns early when CanOpenNewOne is false. It then finds the smallest free FormNumber, starting at 1 and rescanning the list after each clash, so closed numbers get reused. It calls InitForm with MainForm.TheForm, the number and MaxCount. The menu entry follows TextChanged, and its click restores and activates the window. Activated and UnhandledException go to the existing handlers. On FormClosed the window leaves the list, and the entry leaves the menu and is disposed. If the closed window was m_LastViewedWindow, that field is reset to default, so nothing keeps a disposed form.

TryCloseAll loops over a copy of the list, because the close handler changes the list during the loop. It treats a window that is still in the list after Close() as a refusal, returns false right away and leaves the rest open. The main form's exit and close paths still need to call this, and I need to check that. Tests should confirm that a number freed by closing a window is reused, that the menu entry tracks the window title and goes away on close, and that one window refusing to close makes TryCloseAll return false and leaves the later windows open.